The symbols editor code has small bits of noise that make it harder to read and draw analyser warnings. There is a redundant cast of a null default, return values go through temporaries with misleading names (a width stored as "desireHeight"), an interpolated string has nothing to interpolate, and there is a stray double semicolon. The same kind of clutter appears elsewhere in the library. The wanted result is the same code with the same behaviour, written plainly, so reviewers stop tripping over it and the warnings go away.

In SymbolsEditor, the Text dependency property registers its metadata with a default written as `(string)null`. Two methods that build a viewer, call RefreshLayout and measure it store `viewer.GetDesireSize().Width` in a local called `desireHeight` and then return it. The name suggests a height while the value is a width, which is confusing. The serial-number insertion builds its TextBlock with `$"SN"`, an interpolated string with no holes. The refresh path that reloads the document has `GetSymbols(text); ;`. None of these affects behaviour. They are noise, and the misnamed local is the kind that misleads the next reader.

I want each fix to be the most direct form. The measuring methods return the width expression directly, so the wrong name goes away rather than being renamed. The interpolation becomes a plain literal, and the extra semicolon is deleted. Dropping the cast on the null default needs a little care. FrameworkPropertyMetadata's constructors take an object default value, so an untyped null should bind to the same overload taking options, a changed callback, a coerce callback, an isAnimationProhibited flag and an UpdateSourceTrigger. I'll confirm that it compiles without ambiguity rather than assume it. Elsewhere in the library the same sweep covers redundant temporaries, a needless string.Format, a redundant double cast, another double semicolon, an unused split result, and an unused FormattedText measurement whose height was never read.

Because the behaviour must not change, the tests that matter pin down what already holds. Text still binds two-way with a null default. The measuring methods return the same widths. Inserting a serial number still shows an underlined "SN". A build with analysers should show fewer warnings and no new ones.